After the engine rework, the in-world NPC visit code no longer matches the engine. It still expects records in the Offered state, and it uses the old encounter result type. Visits should again start and continue for opps the engine now treats as due.

UpdateApproach re-reads the record on every call. It abandons the visit when the record is missing, has Rank 0, or has a status other than OppStatus.Offered, or when the NPC is dead or knocked out. The reworked engine no longer uses Offered. Records that can act sit in OppStatus.Active: Wake sets it, and TryPact filters on it. So this check would abandon every visit, or fail to build. The guard therefore needs to test for Active. The arrival beat also keeps the result of engine.BeginEncounter, and that call now returns the new Encounter type that GameState.Pending holds. The local variable's type has to follow it.

I keep the change narrow: the same guard, the same null check on the enrolled encounter, and the comment updated to say Active. The officer visit path in another file already makes the same swap from Fresh to Active. Its nearby comment still says Fresh and should probably be fixed too. A test should pin down three things. A visit continues while the record is Active. It abandons when the record becomes Cowed, Pacified or Dead. It abandons when BeginEncounter returns null.